Two paths can crash on missing data. The prediction loop fails when no materials are selected and none can be chosen from the imagery source. Placing an event fails when no track position exists for the given time. Both should quietly do nothing instead.

Right now the prediction routine goes straight into a foreach over selectedMaterials. If that is null, the loop throws. I want to return early when selectedMaterials is null and ImagerySelector(materialSource, camera) also gives null. When selectedMaterials is set, the selector is not called at all. ImagerySelector probably fills selectedMaterials as a side effect when it succeeds, but I still need to check that. If it doesn't, the loop would still hit a null list.

In the UI-thread event placement, the code takes ETrack.GetAnyPositionForTime(...) and multiplies it by 0.01 in the same expression. Only after that does it check p for null. If the lookup returns null, the scaling probably fails before the check is ever reached. So I fetch the raw position (cm) first, return if it is null, and then scale it to metres. I also fix the comment to match. Tests should cover a time with no track position and a run with no selected materials, and both should return without an exception.